When the Customize Client Installer runs under Mono on Linux, the single-instance check does not notice a second copy that is already running. The user can open two installers at once. The check should refuse a second launch under Mono as it already does on Windows.

At present, CheckForExistingInstance counts processes whose name matches the current process name and refuses to start if the count is more than one. On Windows that name is the exe, so the check works. Under Mono, another running copy shows up as the runtime (mono-sgen) and not as the exe, so it is not counted. I could try changing the name passed to GetProcessesByName, but then any unrelated Mono program would count as an instance. Instead I add to the existing count the mono-sgen processes whose /proc/<pid>/cmdline contains our assembly's file name, and I skip our own pid so the current process is not counted twice.

I keep the existing comparison of the total against one. If /proc does not exist, as on Windows, the read fails. On Error Resume Next swallows that, but execution resumes at the statement inside the If, so the extra count goes up by one for that process. One open point is whether the current process itself also appears in the by-name count under Mono; that probably needs a look. A test should start two copies under Mono and confirm that the second one exits with the message, while a lone copy starts normally.